When a recompiled ARM9 function returns through a pop of PC, the Thumb state bit in CPSR is set from bit 0 of R14. It should come from bit 0 of the address that was actually popped. A function that saved LR, made calls that overwrote R14, and then returned into Thumb or ARM code can therefore resume in the wrong instruction state. The Thumb bit should always match the real return target.

In the epilogue loop, the code reads the saved registers off the stack, and the last word read is the return target, `_newPC`. That value already decides `JumpCycles` and the tail-jump dispatch. Once the loop exits, though, `WriteCPSR` sets CPSR bit 5 from `ctx.R14 & 1`. R14 is not what the pop restored. It still holds whatever the last branch-and-link left there, so the Thumb bit can disagree with the address we are really returning to. The comment above that write repeats the same mistaken idea.

The fix is to take the bit from the popped value. The catch is that `_newPC` is declared inside the `for (;;)` body, so it is out of scope at `_LibRecomp_ReturnLocation_0000`. I'll move the declaration just before the loop, assign it inside, and use `_newPC & 1` in the CPSR write. I won't copy the popped value into `ctx.R14`, because that would change register state the program can observe. The loop can re-run the pop when the target is the epilogue itself, so the variable ends up holding the final popped value, which is the correct one. C# definite assignment should hold, because every path to the label passes through that assignment, but the compiler needs to confirm it.

The same pattern appears in the other recompiled epilogues and needs the same fix there. A good test would push a Thumb return address (bit 0 set) while R14 has bit 0 clear, and the reverse, then check CPSR bit 5 after the return.